The colour class's HSL constructors and its Color getter call ColorFromHSL unqualified. That name now lives on DrawHelpers and is no longer in scope at these call sites, so they stop compiling. They need to build again and still produce the same HSL-derived colours.

The class has two HSL constructors, one with a default alpha of 255 and one with an explicit alpha. Its Color getter rebuilds the colour from H, S and L when mRecalc is set and keeps the old alpha from mClr.A. All three call ColorFromHSL as if it were in scope, probably through a module import. Elsewhere, code now names DrawHelpers.GetFancyColor and DrawHelpers.BBFancyColors explicitly, which suggests these helpers are reached through DrawHelpers rather than imported as loose names.

I could add an Imports for DrawHelpers, but qualifying each call matches how the sibling brush code refers to DrawHelpers, and the three call sites are few. I'll prefix them with DrawHelpers and keep the arguments unchanged, so the alpha handling stays the same. A test should build a colour from HSL with and without alpha, set H afterwards, and check that the rebuilt Color keeps the original alpha.